The level transition code computes the level size in two places with an explicit Vector2 cast on the floor size that adds nothing. It is part of a wider tidy-up of needlessly verbose expressions. The code should read more simply while shader globals and normalized positions stay exactly as they are.

Right now the level size is computed twice from `floorSize * floorTileSize`: once into `_levelSize` before `Shader.SetGlobalVector("LevelSize", _levelSize)`, and once locally in `NormalizeLevelPosition`. Both prefix `floorSize` with a `(Vector2)` cast. As far as I can tell the product already comes out as a Vector2, so the cast is noise. The same cleanup goes elsewhere in the codebase: `Vector3.forward` in place of `new Vector3(0f, 0f, 1f)`, dropping a `* 1f` factor and a `-1f *` multiplier, a lambda in place of an explicit `Predicate`, and `.transform` without the `.gameObject` hop.

I'm dropping the casts rather than pulling the shared product into a helper, because the goal is readability with no change in behaviour. One edge case needs a check first. If `floorSize` were an integer vector, removing the cast could fail to compile or change the arithmetic, so I'll confirm its declared type. A test should pin `LevelSize` and the value from `NormalizeLevelPosition`. For example, an entity at x = 0 in a level 20 wide should still map to 0.5.